In the cliche routing material editor, setting the product group back to zero leaves the product search list still filtered by the group picked before. The list should go back to showing all cliche-type products, so users can pick any cliche again after clearing the group.

In the ProductGroupId setter, the branch for a zero value only calls NotifyPropertyChanged(nameof(ProductGroupId)). The binding then reads the getter again, which may fill the group in from the product. The other branch probably narrows ProductsSearchListViewModel's DefaultWhereExpressions to the chosen group, and that still needs a look. Since the zero branch never touches the paginator's query builder, the narrower filter from the last group stays in place.

My fix is to make zero restore the base filter. I clear DefaultWhereExpressions, add the cliche product-type condition on x.ProductGroup.Material.ProductTypeId using ProductGroupProductTypes.Cliche, call Filter(), and only then raise the notice. I use Clear and re-add rather than removing one expression because I don't know what the earlier branch added. I capture the constant in a local first so the expression refers to a plain variable. A test should set a group, then set zero, and check that the list holds every cliche-type product and no others.